The map generator's local names say the wrong thing. The two flags that gate the backyard and exercise rooms are called "created", yet they are true while the room has not been built and are cleared once it has. The comment above them says the opposite of what the names suggest. The player's start cell is held in variables named `round` and `round2`, which say nothing about what they hold. Anyone reading or changing room placement, spawn clearing or the camera start can easily misread the logic. I want clear names here, with no change to how maps are generated.

The two gating flags start false and become true only when `level > 2`. A roll of `which_room` 7 or 8 sets the room bounds only while the matching flag is true. When the flag is false, the roll skips the cell with `continue`, which leaves open ground. When a backyard or exercise room is built, its flag is set back to false. So the flag means "this room may still be placed". The names `backyard_created` and `exercise_created` claim the reverse, and a reader who trusts them reads every condition inverted. The nearby comment already describes the flags as allowance that is cleared on building, so the names are the part that is wrong.

The start cell works like this. `round` and `round2` are drawn with `random.Next(1, this.max_x)` and `random.Next(1, this.max_z)`. They are redrawn until `this.map[x, 1, z]` is 0. On level 1 they are forced to 18,18. They then set the camera at twice the cell index, bound the 20 by 20 zombie-mark clearing loop from start − 10 to start + 9, and are passed to `spawn_zombies`. Nothing in their names says any of that. Naming them `start_x` and `start_z` matches the comments, which already talk about "start" on each axis.

One option is to keep the word "created" and flip the flag's values so the name becomes true. I reject that. It would touch every comparison and both initial assignments, invert the `continue` guards, and risk a real change in generation order or output. A rename to `backyard_allowed` and `exercise_allowed` keeps every value and branch the same and only makes the meaning readable. I also leave alone the duplicated `if (level > 2)` blocks and the idea of folding the start cell into a vector type. Both would be reasonable, but they widen a change that should stay purely mechanical.

No value or control flow changes, so there are no new edge cases. The risk is a missed occurrence. The backyard flag appears in the bounds check, the skip guard and the build block that clears it, and the exercise flag mirrors that. The start variables appear in the draw loop, the level 1 override, the camera assignment, both bounds of the clearing loop and the `spawn_zombies` call. Every one of these has to be renamed. I should also check that `start_x` or `start_z` don't already exist in that method or as class members, where shadowing could quietly change which value is read. The old name `round` is probably not used anywhere else, but that is worth confirming.

Nothing outside these locals needs to change. `spawn_zombies` takes the values as arguments, so its parameter names are unaffected. The comments still read correctly: "Each flag is cleared once its room is built" now agrees with the flag names.

A test should show that behaviour is unchanged. With a fixed `random` seed, generation should give the same map array, camera position and `zombies_left` as before. On level 1 the camera should still land at 36, 2, 36. At levels 1 and 2 no backyard or exercise room should appear. At level 3 and above each room should appear at most once per map, and later rolls of 7 or 8 should leave open ground.